The AIFF reader, the AIFF writer and the CAF reader each carry their own copy of the same low-level helpers: big-endian byte reversal, four-character code conversion, chunk seeking and 80-bit extended float handling. The copies have drifted. The AIFF writer also records a form chunk size that is too small, so a file it writes does not declare its true length. I want one consistent set of these primitives used by all the audio readers and writers, and a correct form size. The files should describe themselves accurately, and a fix to chunk handling should reach every format at once.

Today the AIFF reader calls into `Util` for everything format-level. `FindMarker` locates the sound data chunk and reports whether it exists. `SeekMarker` positions past a chunk header. `SwapUint` and `SwapUshort` undo big-endian fields. `SwapUint` is also applied to string table entries to get comparable form and compression IDs. `ConvertFloat80` turns the 10-byte sample rate into an int, `CheckVersion` validates the version chunk of the compressed form, and `SwapByteOrder` flips 16-bit PCM sample data before it is returned. The AIFF writer does the same jobs through `AiffHelper`, and the CAF reader through `CafHelpers`. That makes three vocabularies for one set of operations.

The duplication is the root problem, and the writer shows what it costs. `ChangeSizeInfo` computes the form size as `m_nChunkSize - 4 + addSize`. It counts only the bytes before the sound data size field, that field and the data. It leaves out the offset and block size fields that follow the size field. With `m_nChunkSize` at 50 and 1000 data bytes, the correct value is 50 - 8 + 4 + 8 + 1000 = 1054, which is `m_nChunkSize + 4 + addSize`. The old formula gives 1046, which is 8 short. I fix that while moving the writer onto the shared helpers, because it is the same arithmetic I have to touch anyway.

I am moving every caller onto one shared helper set in `CafUtil`. I am not keeping `Util` and forwarding to it, because forwarding would preserve the confusing overloads. In particular, `SwapUint` on a string means "make a four-character code", and `SwapUint` on a uint means "reverse a field". These are different operations, so they get different names: `FourccBytes` for the codes, `ReverseBytes` for numeric fields, and `ReverseData16` for swapping a sample buffer in place. `SeekChunk` keeps the bool-returning lookup used for the length query. `SeekChunkData` takes the place of the unconditional seek. `ReadFverChunk` and `ExtendedToInt` take over the version check and the sample rate conversion.

The edge cases are about keeping behaviour identical in this reader. `ReverseBytes` needs both ushort and uint overloads, so that `channels` and `bitsPerSample` still come out as ushorts and the length as a uint. `SeekChunk` must still return false, not throw, when the sound data chunk is missing, so that the length query falls through to its existing path. I probably also need to check how `SeekChunkData` behaves on a missing chunk compared with `SeekMarker`. `ReverseData16` must stay gated on the PCM tag with 16 bits, so 8-bit data is never swapped. `ExtendedToInt` has to give the same integer rates as `ConvertFloat80` for common values such as 8000 and 22050.

Beyond this reader, the AIFF writer and the CAF reader move over as well. The CAF reader's field names follow the shared format structure (`mFormatFlags`, `mChannelsPerFrame`, and so on). Any remaining `Util`, `AiffHelper` or `CafHelpers` callers elsewhere still need a look before the old helpers can go.

Tests should pin down the writer's header. The form size at offset 4 must equal the file length minus 8, and the form type must sit at offset 8. The channel count and sample frame count must be in the common chunk. The trailing data must match the input, after reversing it for 16 bits. Both 8-bit and 16-bit stereo should be covered. A CAF round trip of 16-bit PCM should confirm the format, the byte length, the duration, the full data and a sub-range read, all through the shared helpers.